The invoice template form picks which template list to show from its `type` field, but the table and key names behind each type are not written down in one place in the form. Those names should be declared once, clearly tied to each type, so the form's lookups stay consistent and easy to check.

The form carries a public `type` field that selects which template list it shows. Type 0 is the invoice templates, which dlgInvoiceTempl edits. Types 1 to 3 each read a main table together with its archive table: storno, self, and advance-invoice templates. I want those table names, plus the invoice template key "id", gathered in one nested private static class `DB` as constants, with a comment mapping each type to its tables. A private nested class keeps the names local to this form instead of adding something shared. The place where the form actually picks its list by `type` probably has to use these constants, so that code needs a look.

Each type from 1 to 3 needs both its plain and its `a_` archive name, since both tables are read together. Type 0 only needs the invoice table and its key column. A test should check that each type value loads rows from exactly the tables listed for it, with archive rows included for types 1 to 3.